The list-filling code in the Views pages is hard to read because local names are inconsistent and say little. In one page a new ClientDisplay row is called `n`, in another it is `Stock` inside a collection called `Ser`, and elsewhere names like `szToCheckMethod15` or `szToSendErrorString` describe nothing useful. Some methods also store a value in a temporary only to return or assign it on the next line. I want the same concept named the same way on every page, and the pointless temporaries gone. Nothing the user sees, and nothing sent offline, may change.

In this file, two fill methods build the `ObservableCollection<ClientDisplay>` that backs `cbTriggerAntecedent` and `cbDeescalationTechniques`. For each selected row, the loop creates a `ClientDisplay` called `n`. It copies the name from the matching full-list row where `szFull[j][0] == szSelected[i][1]`, parses the ID with `App.mp.Int32Parse`, and adds the row to `Entries`. If nothing is selected, it adds a single placeholder named "<No selection>" with ID -1. The custom cell class at the bottom builds a horizontal `StackLayout` into a local `st` and then assigns `View = st`. None of this is wrong. It just reads differently from the sibling pages, which use `Stock`, `Ser`, `szItemsSource` and `dataTemplate1` for the same things.

I am settling on `cd` for a `ClientDisplay` and `oc` for the collection, and using them across the Views pages. I am keeping the existing field names like `szTechniquesEmployedFull` and leaving the logic alone, so the change stays a pure rename that is easy to review. For the cell, I assign the new `StackLayout` straight to `View`, because the temporary adds nothing. The same goes for the date helpers on another page, which build `DateString` only to return it. On the techniques page, `szToCheckMethod15` becomes `ocTechniques` and `szToSendErrorString` becomes `szUpdate`. The `as ItemsView<Cell>` cast there is probably unnecessary, since the control likely exposes `ItemsSource` directly. I will confirm that before dropping it, and keep the `??` fallback to an empty collection.

Scoping is the main thing to check. `cd` is declared once in the for-loop body and once in the `if (szSelected.Length == 0)` block. These are sibling scopes, just as they were with `n`, so there is no conflict. The placeholder must keep exactly the name "<No selection>" and ID -1, because the validation check (a one-item list with ID -1) and the `t.ID > 0` filter in the offline output both depend on it.

A test should pin down that behaviour. An empty selection should give one row with ID -1. A selection with no match in the full list should still be added, with its ID and no name. The ":::60107" segments should be produced once per real technique and never for the placeholder. The cell should still bind its label to "Name".